In the parents' gate dialog, the input label and the request label swap colours whenever their colours are restored, because each one is given the colour the other started with. Each label should go back to its own starting colour.

While setting up child labels, the code finds `_inputNumberLabel` and then saves its colour into `_colorRequestNumberLabel`. It then finds `_requestNumberLabel` and saves that colour into `_colorInputNumberLabel`. A comment admits this crossing, noting that the later reset gives each label the other's starting colour. That is the bug. It only shows when the two labels start with different colours, which is probably what users see after a failed attempt resets the dialog. The fix is to save each colour into its own field and delete the misleading comment.

I am not changing the reset code, which probably already writes `_colorInputNumberLabel` back to the input label and `_colorRequestNumberLabel` back to the request label. I still need to check that, since a second swap there would cancel out this fix. The explain label already saves its own colour and needs no change. A test should enter a wrong digit and then check that each label's colour matches what it was when the dialog opened.